The headless host rebuilds the interface canvases and their camera on every scene load. Because those objects do not survive a scene change, the loading overlay that should cover the switch goes away with the old scene. The canvas camera also sits at the origin, so screen positions do not match the UI layout. That blocks scripting touch input on the steering wheel, and held on-screen buttons do not react the way a real finger makes them react. The in-game touch-control tests need all of this to work.

Right now BuildScene creates InterfaceCanvas, PopupCanvas and CanvasCamera fresh for each scene and never marks them persistent. Each scene change destroys them, and the overlay on them disappears with them. I'll build them only once, when GameObject.Find("PopupCanvas") finds nothing, and pass each one to DontDestroyOnLoad. The alternative is rebuilding them after each load, but that would still lose the overlay for the length of the transition. Checking only PopupCanvas is enough, because all three are always created together. The camera needs a real position so that projecting a world point onto the screen gives pixels. The canvases lie at z 0, and at a 60° field of view, pulling the camera back by Screen.height / 2 / tan(30°) makes one unit one pixel. That lets the console's touch command map "DX DY from an object" through WorldToScreen. Screen.height / 2 is integer division, which is probably fine for even heights.

Press and hold currently only calls OnPointerDown. Hold-type controls such as the arrow buttons probably track the pointer entering as well, so on press I'll call OnPointerEnter before OnPointerDown. The release path stays exit then click. Tests should pin down three things: driving by holding the arrow buttons while a touch is present moves the car; the popups still find their canvas after restarting a level and after going back to the map; and no exceptions appear across scene changes.